When the granary is full, tapping a ready rice field still lets the harvest go through, so the rice is lost. The field should stay Ready with its rice, the stock should be left as it is, and the player should get the full-storage alert explaining why.

Today the base CanInteract only checks that the item's state has the action, the action's lock and whether its Cost can be paid; the Reward is never looked at. In the game item facade, NotifyMissingRequirements always sends the result on to CommandFacade.NotifyMissingRequirements with the retry delegate. So a harvest whose reward cannot fit passes the check. I'll add a virtual FindRoom hook in the commons facade that returns Done by default. It only runs when the requirements succeeded and a Reward exists. The game facade overrides it with CommandFacade.CanAddToStock, fed with the StockTradeValue entries of the reward. A full store yields an InsufficientStorageResult.

That result must not go down the missing-requirements path, which probably points the player at offers for what is lacking. Instead I route it to CommandFacade.NotifyFullStorage with the result's Storage, so the storage alert fires. A test should fill the stock with 5101, tap the field, and check three things: the field stays "Ready", the stock is unchanged at 100, and a FullStorageEventArgs is raised for "Granary" only once.